The GDT and HL7 import/export tests only cover well-formed, textbook input. Real practice systems send birth dates with an unknown day ("00"). HL7 2.4+ senders add the message structure to the message type, drop trailing empty PID fields and may write the receiving application in different case. Exported GDT files must also carry a correct total length. I want tests that pin down the tolerant behaviour for these cases so that later changes to the parsers or the writer cannot break them unnoticed.

The existing GDT reader test reads a request encoded in Windows-1252 and checks the name, sex, height and weight. It never feeds a date the reader cannot turn into a calendar date. A birth date like 00031970 is common when only month and year are known. What I want pinned down is that it leaves Geburtsdatum at DateTime.MinValue and does not abort, so Vorname ("Jörg") is still read. Reusing the same request with one substitution keeps the case minimal. For the writer, the test checks the record start and the two names but not the length value. I split the output on CRLF and take the second line's content after the seven-character prefix (three-digit length plus four-digit field id), which is probably the file-length field. That value must equal the full text length in characters, so any change to line endings that shifts the character count will fail the test.

On the HL7 side the test already rejects an ORU^R01 message. I add a 2.4-style variant: the message type becomes ADT^A01^ADT_A01, and the PID segment ends right after the sex field, without the empty fields and address. I also pass the receiving application in lower case, "belvalor". The reader must still report IsValid and read Vorname. I believe the current code already tolerates all of this, but that still needs a look if any assertion fails. Nothing outside the tests should need to change.